Ability and planet checks use `AbilityUseResultType.Unknown` to mean "nothing is wrong." A real unknown or failed result therefore looks the same as a clean pass. The trend-stopper check and the ship-system readiness checks should each report "no problem" with a value of their own, so that `Unknown` keeps its plain meaning. The Skylaxian trend contracts must follow this. They should add a reason to their invalid list only when a trend stopper is really present. Otherwise they must never list a bogus "no problem" value as a reason.

In the contract validity switch, each Skylaxian trend contract calls `Node.GetHasTrendStopper()` and adds the result to `WhyThisIsInvalidList` whenever it differs from `AbilityUseResultType.Unknown`. These are the environmental one, Industrialize, InvestInMedicine, CrackDownOnCrime and HugeTaxBreaks. Each one then separately flags `CV_PlanetAlreadyHasThatTrend` when the node is already trending positive on the matching RCI bar. The whole check rests on `Unknown` being the "no stopper" sentinel.

That sentinel is moving. Elsewhere, the node's own trend update now treats `GetHasTrendStopper() != None` as "a stopper exists," so the method is meant to return `None` when nothing blocks a trend. If this file kept comparing against `Unknown`, every planet without a stopper would fail all five contracts, with `None` listed as the reason. Every planet with one would still be caught. So the comparison here has to switch to `None` in all five cases. Missing even one would quietly disable that contract everywhere.

I'm using `None` rather than `Success` for this check, even though the ship-system checks (`GetCanBeFired`, `GetCanDoDeployDrone`, `GetCanDoDirectUseLogic`) move to `Success`. A trend stopper isn't a yes/no permission question. It answers "which blocker, if any," and `None` reads correctly for "no blocker." The firing and deploy checks really do ask "may this proceed," so `Success` fits them. One edge case comes with this: after the change, a stopper lookup that genuinely returns `Unknown` counts as a real reason and shows up in the list. That seems right, but other callers of `GetHasTrendStopper` probably need a look so none of them still compare against `Unknown`.

Tests should cover each of the five contract types. A node with no stopper and no matching positive trend should give an empty invalid list. A node with a stopper should list exactly that stopper's result. A node already trending positive on the matching bar should list `CV_PlanetAlreadyHasThatTrend`. When the last two hold together, both reasons should appear.